After a hit in the light runner and a click on "Try again.", the test only checks the state right after the click. It never shows that the new run keeps going and still takes the player's input. It should show that, so a restart that crashes at once is caught.

Today the test presses DownArrow five times on the Game Over screen and waits 90 frames. It then clicks "Try again." and asserts the PlayerHorizontalMovement velocity is 5. That only proves the input landed while the game was stopped. It does not prove the restarted run is alive. The blocks in the light runner sections sit at x 0, which is probably the start x where the player restarts at its height. So a retry could hit them at once and the test would not notice. The scene change moves the blocks to x 4 and the ceiling out of reach, so a restart has clear space.

The test should click first and check the reset right away: player x below 1 and background scale x still 4. After that it presses DownArrow five times during the run and waits 120 frames. Velocity 5 there shows the run went on and took input after the retry. The test name should say that.